A robot that is switched back on with "Blue" while it is still powering off never resumes its normal cycle. After a game reset, a robot also stays wherever it had walked, still facing that way. It should return to its starting place and facing and behave as it did at the start.

When the robot gets "Blue" while its power-off animation is running, it plays the poweron clip and sets ison, but it leaves state alone. That branch differs from the plain power-on branch next to it, which sets state to 2. So the robot probably stays in whatever state the power-off left it in and never goes back into its attack loop. I'll set state to 2 in that branch as well. The reset routine rewinds the animation, dir and starttime, but it never touches the transform. A robot that walked off or turned stays there. For a non-auto robot it also stops the animation without clearing state or ison, so the old flags stay in force.

I'll save the transform's position and rotation once in Start and write them back on reset. This is simpler than trying to work back from dir. On the non-auto path, reset will also set state to 0 and ison to false. A test should press Blue, Red, then Blue again and check that Attack comes back. After reset it should check that x and yaw match the starting values, and that the robot then moves with Attack off.